When a plugin exception is raised under a non-invariant culture, its InvariantMessage is supposed to carry the neutral-language text, so that logs and support tooling show one stable message whatever language the user runs in. In practice it comes back localized, usually as the same translated text already in Message. That makes InvariantMessage useless for searching and grouping errors. The SurveyGizmo exceptions and the other plugin exception factories (Litmus, GooglePubSub, AzureEventHubs, RabbitMQ, Teradata, mPulse and more) should reliably fill InvariantMessage with the neutral resource text.

Each factory in this SurveyGizmo exceptions class builds a SurveyGizmoPelneRexException from an already-resolved message. It sets ExceptionCode, ResourceKey, ResourceFileName and ResourceGroupName. When PelneRexExceptions.SurveyGizmo.Culture is not the invariant UI culture, it also sets InvariantMessage by calling ResourceManager.GetString with the same key as ResourceKey. Then it returns the result of AddMetadata. The intent is clear from the guard: a second, language-neutral copy is stored only when the primary message may be localized.

The problem is the single-argument GetString overload. It does not look up the neutral resources. It resolves against the thread's CurrentUICulture. So in the usual case, where the UI culture is German or French and a satellite assembly exists, "InvariantMessage" gets the same translated string as Message. If the resource class's Culture and the thread's UI culture differ, it can even get a third language. Nothing about it is invariant. The guard and the lookup disagree about which culture matters.

The most direct fix is to pass CultureInfo.InvariantCulture to GetString at each of these call sites. ResourceManager then walks down to the neutral resources embedded in the main assembly, which is what "invariant" is meant to mean here. I considered two other routes. One is temporarily swapping CurrentUICulture around the lookup, but that mutates thread state inside an exception factory and is easy to get wrong under async code. The other is setting the generated class's static Culture property, which is shared and would change Message for every other caller. An explicit culture argument is local and has no side effects, and it keeps the generated shape of these methods intact. I leave the guard and the keys alone. The key passed to GetString still has to match ResourceKey exactly.

The same pattern runs through the other plugin exception classes: Litmus, GooglePubSub, AzureEventHubs, RabbitMQ, GoogleFirebase, AzureQueue, PurlAdapter, Teradata and mPulse, plus further ones. They get the identical one-argument change whether they use an if block or a conditional in an object initializer. In Teradata, and in the second mPulse factory, the looked-up string is a format template passed to String.Format with arg0. There only the template's source changes. String.Format itself still formats arg0 with the current culture. I'll leave that for now and note it as a possible follow-up. FailedToRetrieveSurveyLinks takes no arguments, and its comment already says so. I should grep the whole project for ResourceManager.GetString calls that feed InvariantMessage, so none are missed. Generated code is probably involved, so the generator template probably needs the same fix, or the next regeneration will undo this.

On edge cases: if the neutral resources lack a key, GetString returns null. That is the same outcome a missing key gave before, so it is no regression. When Culture is invariant, the guard still skips the assignment and InvariantMessage keeps its default. How IsInvariantUICulture treats a null Culture is worth a look, but this change does not alter that.

A test should set both the resource class Culture and CurrentUICulture to a culture that has translated resources. It should raise, for example, the AccountWasNotAbleToRetrieve exception and assert two things: InvariantMessage equals the neutral resource string, and it differs from Message. A second case with an invariant Culture should assert that InvariantMessage is left unset. For Teradata or mPulse, one formatted case should check that arg0 is substituted into the neutral template.